In the part-loading code of the model reader, the local that holds the vertex count is named `vertices`. It sits next to `part.Vertices`, which makes the code harder to read. I want the name to say plainly that it is a count, and loading should behave exactly as it does now.

Right now the loader reads an Int32 into a local called `vertices`. It then uses that value to size four arrays, `part.Vertices`, `part.Normals`, `part.Uvs` and `part.Weights`, and as the upper bound of the loop that fills each entry from the reader. The trouble is that `vertices` and `part.Vertices` differ only by case and by the member access. A reader can easily mix up the count with the array of positions, especially inside the loop that writes `part.Vertices[index]`.

I'm renaming the local to `vertexCount` and updating its five uses: the four array allocations and the loop condition `index < vertexCount`. Nothing else changes. The read order, the types, the array sizes and the loop bounds all stay the same, so the byte stream is read identically. The local is scoped to this block, so no other code needs to change. Any existing test that loads a model and compares its vertex data should keep passing without edits.